Each test run of the game happens inside one process, so start-up state from an earlier run carries into the next one. A later run can skip data initialization, the news screen or the opening voice, or reuse an old config. Every fresh run should start the way a newly launched game would.

Today the GameRun constructor only makes a fresh temp data folder under "gametests" and opens a StandInPlayer.Session on it. The game keeps its start-up state in private statics: DataManager._initialize, sMain._news_show, sMain._begining_voice and the Config._instance singleton. These survive between runs in the same test process. After one run has set them, the next run probably skips game/init, the news page or the greeting. It may also keep a Config loaded from the old folder. The new remote tests expect the news webview as the first entry of a run, so they depend on this.

The game code exposes no reset for these statics, so I reset each one by reflection (Static | NonPublic) before the session starts. Three flags go back to false and the config instance to null. The names are looked up by string, so a rename would make GetField return null and throw. That is a loud failure, not a silent one. A test should run two fresh runs in sequence and check that each one shows the news first.